The entity for a diagram object gives only its object ID and its style string. Where the object sits on the diagram cannot be read from it. Callers that list element positions on a diagram need each object's bounds in diagram coordinates, so the entity should expose them.

The diagram-object entity wraps a TDiagramObjects row. Today it gives ObjectID and a read/write Style mapped to ObjectStyle, and nothing else. The row already carries RectLeft, RectTop, RectRight and RectBottom as nullable ints. A caller that builds DiagramPosition entries from a diagram's objects has to assign a rectangle, and reaching into the row from outside would break the wrapper. So I'm adding a read-only Rectangle property built with System.Drawing.Rectangle.FromLTRB, treating any null coordinate as 0.

I use FromLTRB instead of the (x, y, width, height) constructor because the data is stored as edges. In EA coordinates y grows downward as negative numbers, so Bottom is usually below Top. That means the computed Height is probably negative. I'm keeping the raw values and documenting the convention rather than normalising them, so the consumer sees what EA stores. A test should check that the four edges map across unchanged for a seeded object. It should also check that null coordinates come out as 0 rather than throwing.